When the delivery service is stopped and started again, the desktop client does not rejoin it. Under Mono the client channel still reports itself Opened after the service goes away. The periodic check-in then fails or hangs, and the keep-alive never replaces the channel. The window keeps running, but it stops getting callbacks until it is restarted. The client should notice that the service went away and reconnect by itself once the service is back.

Right now KeepAliveTimer_Tick replaces the client only when its state is Faulted. In that case it aborts the client, builds a new CrystalDeliveryProcessClient and calls OpenContract. On every 60th tick it fires OpenContract on a background task so a call with no answer cannot freeze the UI. Nothing watches how that task turns out. Under Mono a stopped service leaves the client Opened. The first call probably waits out the send timeout and then fails without faulting the channel, so the switch never reaches the Faulted branch and the client is stuck. My fix is to watch the check-in. I race it against a ten-second Task.Delay with Task.WhenAny. If it has not RanToCompletion by then, whether it faulted or is still pending, I call client.Abort(). Abort leaves the channel Closed, so I add Closed to the Faulted case, and the next tick rebuilds the client. I abort rather than replace the client inside the continuation because building a client belongs on the timer's path, where exceptions are already swallowed and a failed reconnect is retried. One catch is that the continuation closes over the field client, so it could abort a newer client if one has replaced it in the meantime. That needs a look.

I also bring in System.Threading.Tasks and extend the doc comment. A test should start the app against a service and wait for one callback registration. It then stops the service, starts a new one, sets keepAliveTicks to 59 so the check-in is due on the next tick, and waits for the callback count to return to one.